Local variables that hold file-system paths carry misleading names. One in the image control is called `href` though it is a file path, and others (`p_Path`, `_FileNameWithPath`) actually hold the user's Documents folder. Rename them so each name says what it holds, to avoid confusion when reading the code.

In the control that shows a link's image, the full path to the image under the user's Documents folder (…\PelroVel\imgs\ plus `o_link.o_img`) is stored in a local called `href`. That reads like a web link, and it is then passed to `File.OpenRead`. I am renaming it to `imgPath` because it is the image file's full path. Elsewhere the same kind of confusion exists. `p_Path` and `_FileNameWithPath` both hold only `Environment.GetFolderPath(SpecialFolder.Personal)`, which is a folder and not a file name, so they become `docsPath` and `_DocumentsPath`.

This is a rename only. The strings, the try block, the existence checks and the copy and delete calls all keep their current behaviour. Every use in each scope has to follow the new name, or the build breaks. The compiler catches any use I miss, so no new test is needed. At most, a quick check that images still load and the PelroVel folders are still created at startup.